The "random appearance" option often produces a clock that looks wrong. The date can come out tiny next to a huge time, or nearly as large as the time itself. Picking a date size that is always in proportion to the time actually shown would fix this. For example, with a time size of 80 the date should be somewhere from 20 to 40. The random font also sometimes lands on an installed family that only loosely resembles one of the intended fonts. It should pick only families whose name is exactly one of the listed fonts, ignoring case.

Today the random profile picks a time size of at least 24 from TimeSizes. It then works out the visible time size, which is capped at 24 in compact mode outside wallpaper mode. The date candidates are every entry in DateSizes up to Math.Max(8, visibleTimeSize - DateBelowTimeGap). That is only an upper bound, so a big time can be paired with the smallest date size, and the largest allowed date sits just one gap below the time. Both extremes look unbalanced. I want a band relative to the visible time instead, from a quarter to a half of it inclusive. I compare in floating point so odd sizes do not gain a candidate from integer division. The visibleTimeSize logic stays as it is, so the compact cap still applies.

The risk is an empty candidate array. When the visible size is 24, the band is 6 through 12. I still need to check that DateSizes has entries in that band and in the band for every TimeSizes value of 24 or more. If a band is empty, Next(0) returns 0 and indexing the empty array throws. The old Math.Max(8, …) floor guarded a similar case, and I need to be sure the new bounds do too. The comment above the calculation has to describe the band, and DateBelowTimeGap may no longer be needed here; its other uses still need a look.

For fonts, the candidates currently come from FontNameMatches, which is probably looser than plain equality and so admits related families. I will compare font.Source against each listed name with OrdinalIgnoreCase equality. That way the stored dateFontName is always one of the intended families or empty, and the comment should say this. Whether FontNameMatches is still used elsewhere needs checking. Tests should pin down three things. A time of 80 yields dates only from 20 to 40. Compact mode outside wallpaper mode with a large time uses the 24-based band. Every font candidate equals a listed name, ignoring case.